When camera layers are active, each layer is fed a pose that has already been overwritten by the main script's output for this frame and then pulled toward every earlier layer. A layer's result therefore depends on list order and on the layers before it. Each weighted layer should work from one common starting pose, the pose the camera held when the frame began. That keeps blending predictable, for example in the traffic level's camera moves.

In LateUpdate, pos, fwd and up are first overwritten by mainScript.GetPositionAndLookVector. The loop over layers then copies those same fields into p, f and u for each layer and lerps the fields toward the layer's result by layer.weight. The second layer is therefore handed a pose that is already partly blended toward the first. Every layer also starts from the main script's fresh pose rather than from where the camera was. Layers that ease or follow from the current camera pose probably compound or jump because of this.

My fix is to snapshot pos, fwd and up at the top of LateUpdate, before the main script runs. Every layer then starts from that snapshot, while the lerp still accumulates into the fields as before. When mainScript is null, the snapshot equals the fields, so only the layer chaining changes. I am leaving fov alone: it is still passed as the running value.

Tests should pin down the camera pose with one or more weighted layers active, including a weight-zero layer that is skipped. The cases should cover the traffic level's camera transitions.